The gust effect's helper that re-randomizes a streak or leaf is named Reset, the same as a Unity editor message. That is easy to misread as the component reset. It should get a name that says it respawns a gust, with no change in behaviour.

Today `Reset(Gust g)` picks `random` or `leafRandom` depending on `g.line` and rolls new parameters for one gust. It is called from setup, where `g.age` is then set to a random point in `g.duration`. It is also called from `Tick` once `g.age >= g.duration`. This class is probably a MonoBehaviour, because it adds MeshFilter and MeshRenderer components to hosts. In that case the name `Reset` reads like Unity's parameterless editor callback, even though it takes a `Gust`. It may also draw a message-signature warning. I'm renaming it to `Respawn`, which says what it does. I'm not wrapping or overloading it, because keeping the old name keeps the ambiguity.

This is a pure rename. Both call sites must switch. I still need to search the project for any other caller or reflection-based reference to the old name. The surrounding renames in other files are the same kind of clarity cleanup. A test should pin down unchanged behaviour. Gusts should start at staggered ages, respawn exactly when age reaches duration, and keep line and leaf gusts on their separate random streams.